The exported stimulator protocol document labels the group 2 pulse voltage row as "Pulse _voltage:", with a stray underscore. This looks like a typo in a document users read or print. The label should read "Pulse voltage:", and the export test should expect that text.

The protocol export code builds a table cell for pulse group 2 and inserts the literal label "Pulse _voltage:", followed by a cell holding the formatted SimplePulseVoltage with " V". The test that reads the exported file checks for the exact line "Pulse _voltage:\t12.5 V", so it currently locks in the typo. The underscore is probably a leftover from an access-key style label. It serves no purpose in an exported document. I will change the literal in the exporter to "Pulse voltage:" rather than trying to strip underscores when the text is written, because this is a one-off string and not a pattern.

The test's expected line becomes "Pulse voltage:\t12.5 V" to match. The other asserted lines, such as "Pulse width:\t100.0 ms", stay as they are. I still need to search for other labels that contain an underscore, or for places that also show voltage, such as group 1 or other exporters.